The region control no longer builds against its base classes. The HTML base control and its HTML 4.0 and container descendants now expose `Visible`, `HTMLName`, `Canvas`, `WebColor` and similar members as real properties. The region class still overrides them through hand-written accessor methods, and C# rejects that. The region should follow the same property form as its bases, with no change in behaviour. Reading or setting these values directly or through its interfaces must give the same results and side effects as now, so that the project compiles again.

Right now the region class overrides `get_Canvas`, `get_WebColor`/`set_WebColor` and `get_Visible`/`set_Visible` as plain methods marked `override`, and it declares `get_HTMLName` as a public method. Its explicit interface implementations (`IIWBaseControl.Canvas`, `IIWBaseControl.Visible`, `IIWBaseHTMLControl.WebColor`, `IIWBaseHTMLComponent.HTMLName`) forward to those methods. Higher up the hierarchy, `TIWBaseHTMLControl` now declares `HTMLName` and `ExtraTagParams` as virtual properties and overrides `Visible` as a property. The HTML 4.0 component overrides `HTMLName` and `ExtraTagParams` as properties, and `TIWCustomRegion32` overrides `Canvas`, `WebColor` and `Visible` as properties and declares `HTMLName` as one. That leaves this class's method overrides with nothing to override. Once the base has a property `X`, the names `get_X` and `set_X` are reserved, so I can't keep them as non-overriding methods either.

That rules out the small fixes the code suggests, such as dropping `override`, adding `new`, or renaming the methods. Each of those either clashes with the reserved accessor names or breaks virtual dispatch for callers that use the base type. So each of the four becomes a property with the same modifiers: `protected internal override` for `Canvas` and `WebColor`, `public override` for `Visible`, and `public` for `HTMLName`. The existing bodies move into the accessors. `Canvas` and `HTMLName` stay getter-only, as they were. I'll keep the `SpecialName` attributes that sit above the getters and drop the ones on the setters. Members whose bases are still methods, such as `get_ParentShowHint`, `get_UseFrame`, `get_Width` and `get_Clip`, stay as methods so the change touches only what the base now requires.

The `Visible` setter is the one that needs care. The current order is: set `base.Visible`, then `FHTMLControlImplementation.SetVisible`, then `ForceAlign` on the parent if it is a `TIWBaseContainer`, then set `DoRefreshControl` to true. All four steps have to survive in that order, with the old `Value` parameter replaced by the implicit `value`. The getter still reads from `FHTMLControlImplementation.GetVisible()`, not from the base. `WebColor` just passes through to `base.WebColor` both ways. `Canvas` still returns `FBaseControlImplementation.GetCanvas()`, and `HTMLName` still returns `FHTMLControlImplementation.HTMLName`.

The explicit interface members then forward to `this.HTMLName`, `this.Canvas`, `this.Visible` and `this.WebColor` in place of the old method calls. The explicit `IIWBaseContainer.InitContainerContext` implementation also has to go. It probably no longer matches a member of that interface after the interface changes elsewhere, and an explicit implementation of a member the interface lacks won't compile. I need to confirm the interface really dropped it, and that the class's own `InitContainerContext` still meets any remaining contract. Any other spot in this class or its callers that still calls `get_Visible`, `set_WebColor` and so on needs a look too, since those names will no longer exist.

I also need to check one thing in the region. Once `Visible` is a property, every assignment to `base.Visible` inside the setter must resolve to the base property and never loop back into this override. Using `base.` guarantees that, but I'll check there are no unqualified `Visible = ...` writes left in the class that used to call the method.

A test should pin the behaviour that matters. Setting `Visible` through the `IIWBaseControl` interface must reach `SetVisible` on the implementation, trigger `ForceAlign` when the parent is a `TIWBaseContainer`, and leave `DoRefreshControl` true. Reading `Visible` must reflect the implementation's value. A `WebColor` set through `IIWBaseHTMLControl` should read back the same, and `HTMLName` and `Canvas` through their interfaces should match the implementation objects. Most of all, the project has to compile against the converted base classes.